Several locals in the enemy, laser and item code have misleading names. The Unity-space position is called unitShot, and the summed player-and-enemy speed is called maxDuckSpeed. They make the position-sync and collision-wait logic harder to follow. Rename them to describe what they hold, with no change in behaviour.

In Enemy, the movement loop converts positionX and positionY through Actual2Unity into a float array. That array is stored in unitShot even though it is just the Unity-space position, not a shot. The collision loop adds player.GetMaxSpeed() to maxSpeed and calls the result maxDuckSpeed. Then it divides the gap length by it, floors the result and clamps it to at least 1 for collisionWait. Neither name says what the value is, so I rename them unityPosition and sumSpeed. The arithmetic, the floor and the Mathf.Max clamp stay exactly as they are.

The same copied pattern appears in Laser_Enemy, Laser_Player, Laser_Bomb and Item, so I rename it consistently there too. That way the shared logic reads the same everywhere. While I'm in the laser classes, I also tidy getEnemy, low, tmp and damage2. Every name is local, so no callers change. A test is hardly needed, but existing collision-timing behaviour should come out identical.